The Android Firebase messaging service has accumulated small pieces of noise, and the compiler and analyzers flag them. There is an empty loop over the message data, a `.ToString()` on values that are already strings, and `?.` on a notification that has just been null-checked. None of these change behaviour. I want them tidied away so the notification handling reads clearly and stops producing redundant-code warnings, with behaviour unchanged.

In the token-refresh path, `Preferences.Get("Fcm_Token", "")` already returns a string, so calling `.ToString()` on it before `ToUpper().Trim()` does nothing. In `OnMessageReceived`, a `foreach` walks `message.Data` into a `KeyValuePair<string, string>` and its body is empty, so it is dead code. Further down, `n` is the notification, and the code reads `n?.body`, `n?.title` and `n?.click_action` inside a block that only runs when `n != null`. The conditional access there is redundant, and the nullable analysis just adds noise. `root.notification.click_action.ToString()` sits under a `click_action != null` guard and is probably already a string, so the conversion is redundant as well. I should confirm the type of `click_action` on the model class, but `gcmUrl` is assigned `n?.click_action` directly in the other branch, which suggests it is a string.

I'll make only these minimal edits and leave the control flow alone. The GCM deserialization and URL handling still need their own review, but that is separate work. Removing the loop is safe because its body has no side effects. I'm also tidying the single-use local around `RalvenorClient.Instance` in the application class for consistency. A test should confirm that a repeated identical token still returns early, and that body, title and click URL are extracted the same way for both GCM and non-GCM payloads.